Today, when a combatant's object is destroyed while it is still registered with the battle manager, it leaves the fight silently. The battle-update and battle-end notifications never fire for it, so a fight whose last enemy is destroyed never ends. Listeners such as the battle-state mission node stay stuck "in battle", and a later fight does not start cleanly. A destroyed combatant should leave the battle the same way an explicit removal does, updating or ending the battle as needed. The behaviour should be covered by a test.

BattleManager keeps its combatants as a list of Unity objects. AddCombatant fires OnBattleStart when the first one arrives and OnBattleUpdate for later changes. RemoveCombatant fires update or end. By its own doc comment, a combatant whose object is destroyed just drops out "without a word". So nothing tells listeners, and because the battle only ends through RemoveCombatant, it never ends. I want destruction to go through the same path as RemoveCombatant. The simplest hook is a small private MonoBehaviour that AddCombatant puts on the combatant's GameObject. Its OnDestroy calls RemoveCombatant with the registered object. That seems better than polling the list for null entries on some tick: it fires at the moment of destruction and needs no update loop in a static class. AddCombatant accepts either a GameObject or a Component, so the watcher goes on the owning GameObject in both cases, and it must remember the object that was actually registered so that the removal matches. I also need to update the class comment.

For the test, I first pull the node wiring out of the existing OnBattleStateChanged test into a helper that returns the list of fired events. The new test registers A through its transform and B directly, so both forms are exercised. It destroys A, steps the engine, destroys B, steps again, and expects Start 1, Update 2, Update 1, End 0. It then adds C and expects a fresh Start 1, which shows the manager really emptied and a new battle begins. One thing still needs a look: the test harness's Destroy must run OnDestroy on components during the step.